Every test that expects a tip only asserts that some toast modal exists on screen. None of them checks which tip is showing, so a trapping, QR, new-outfit, good-looks, stay-alert or first-steps toast could show the wrong content and the suite would still pass. The toast prefab is also supposed to show only the part for the tip's own type, and nothing enforces that today. The tests should assert the exact kind of tip displayed. The outfit-checker setup copied into the room tests should be shared so other tests can dress a prefab the same way.

Right now every toast assertion in these room tests is Assert.NotNull(Object.FindObjectOfType<Game.Modals.ToastModalController>()). That only proves a ToastModalController exists. The controller is described as a tip of one ModalToastType with the prefab holding its look, but nothing in the controller chooses what is shown per type. A QR toast and a trapping toast therefore look the same to the tests. The checks are too weak, and probably the game behaves wrongly too.

The fix starts in the controller. I'm giving it a serialized m_Toasts array with one part per ModalToastType, in the enum's order. InitController reads ToastType from the ToastModalDataVO and activates only the part at that index. That index-by-enum convention is what lets a test read the toast back. Each part gets the name "m_Toasts_" plus the enum's integer value, and a shared helper ShownToast in GameTestHelpers walks Enum.GetValues<ModalToastType>(), collects the kinds whose part is activeSelf, and returns Assert.Single of them. The tests then state the expected kind: TRAPPING at the trap station, QR_03 at Penny's dead end, NEW_OUTFIT after the mine-cart outfit check, GOOD_LOOKS at the bandits' hideout outfit trigger. In the other test files it is STAY_ALERT, FIRST_STEPS and NEW_OUTFIT for the outfit pickup and the wanted board.

I'd rather compare to an expected enum value than check a label or sprite. Text can be localized, and the tests already run with Russian strings. Asserting that exactly one part is active also catches a prefab that leaves several parts on, or none. Assert.Single fails for both. One edge case is a prefab missing a part for some enum value. Find would then return null, and the helper throws on .gameObject rather than failing cleanly. That is acceptable because it still points at the prefab. It does mean the prefab needs a part for every type, named to match. Another is adding a new enum value without a matching child. That breaks every toast test, which is probably the right pressure.

The second need is reuse. The hideout test builds an OutfitChecker's m_Outfits inline, one empty "Model_TYPE" child per outfit type. A new outfit-package test needs the same thing on the Player prefab to check that the saved CurrentOutfit is worn after a restart. I'm moving that loop into RoomTestHelpers as Dress(Component prefab, params OutfitPackageType[] types). It finds m_OutfitChecker, creates the models with AddChild at Vector3.zero, and sets m_Outfits through the existing Set helper. The hideout test then becomes one call. Its later check that Model_NONE under m_OutfitChecker is active still relies on those names, so the naming must stay "Model_" plus the type.

Beyond this file, the toast prefab itself has to be given its per-type children and the m_Toasts references. The FIRST_STEPS assertion comes after the existing WaitUntil, so the controller has been initialized by then. I also need to confirm InitController runs before the toast is first found in the other tests. The Use and Enter paths call StandIn.Frame or similar, but that still needs a look.

The tests should pin down that each trigger shows exactly its own kind and no other. The restart test should pin down that BENDY_CLASSIC's model is active and NONE's is not when the save says BENDY_CLASSIC.